In the residents tree, the Home node sits among the fanned-out resident nodes. Tapping it doesn't reliably lead back to the home tree. Going from a person back to residents and then Home should return to the home tree page with the home tree bloomed. Home should sit visibly apart from the residents and be easy to tap.

The TreeResids tree is built with six nodes: Node0 is the TreeHome button, and nodes 1 to 5 are TreePerson entries. GuiTree.customize spreads the residents out from straight up. Home keeps whatever layout position it gets by default, so it can end up overlapping or crowding the fan of residents. After the tree is built, I set Node0's position explicitly to G(0, -2.6f). That puts Home directly below the center, away from the upward fan. I'd rather do this than teach customize a special case for the home node. The scene builder already owns node placement, and a one-off override there is local and obvious. I also add a comment so nobody moves it back.

This goes together with clearing the fadeout semaphores on startup in GuiTree and GuiPanel, so a reopened tree or panel isn't closed by a stale close request. The test should tap TreePerson Node0, then TreeResids Node0, and assert that the page is HomeTree and that treeHome is Bloomed.